In the cable-loss editor, each mode tab has a filter panel with band checkboxes, but ticking or unticking a band does nothing to the loss grid: every frequency row is always listed. Users editing one band have to scroll through rows from every other band. When a band box is unticked, the grid should hide the rows whose frequency falls in that band's uplink or downlink range, and ticking it again should bring them back. Hidden rows must still be saved by OK and must not be lost.

Right now each ModePage holds the mode, its band table, its filter panel and its grid. The grid is filled row by row from the loss tables and then left alone. The filter's band objects are never connected to the grid. The only filter wiring today is SameTRXLossChanged, which drives UpdateColumns. So a band checkbox changes its BandInfo.Select flag and nothing listens to it.

I'll keep the filter's band array on the page and subscribe to PropertyChanged on each band. On any change I rerun a pass that sets row.Visible. A row is visible when its frequency in column 0 lies, inclusive, in the UpLinkMin–UpLinkMax or DownLinkMin–DownLinkMax range of some ticked band. The same pass runs after the grid is filled, so the initial view agrees with the boxes.

I am hiding rows rather than removing them. That way OK still writes the full table from the grid and nothing is dropped. A hidden row could still be selected and then deleted without the user seeing it, so the pass also clears Selected on hidden rows. Pages without bands keep Bands null, and there every row stays visible. FilterBT is a special case: it carries a band array but has no band boxes, so its band is never ticked, and filtering on it would hide everything. I leave its Bands null.

The test should open the editor. Unticking band 5 should hide exactly the band-5 frequencies, and re-ticking it should show them again. Unticking BandA on the next tab should leave only the rows outside that band. After unticking a band and pressing OK, reloading should give loss tables identical to those before editing.